Every caller of the ReplaceLastOccurrence string extension has to pass a StringComparison, even when it only wants a plain, culture-independent match. That is noisy for the common case. Callers should be able to omit the comparison and get an ordinal match by default.

ReplaceLastOccurrence currently takes str, oldValue, newValue and a required comparisonType. It returns null for a null str and returns str unchanged for a null oldValue. Every call site therefore has to spell out a comparison mode, even though most of them probably just want an exact, culture-insensitive match. The least disruptive fix is to make comparisonType an optional parameter defaulting to StringComparison.Ordinal. Existing calls keep compiling and behave exactly as before. I prefer this to a separate three-argument overload because there is only one method body to maintain, and there is no risk of the two overloads drifting apart.

Ordinal is the default I want because it is predictable and matches what a plain substring replacement implies. I still need to check whether another ReplaceLastOccurrence overload elsewhere has a signature that would now make calls ambiguous. After that, call sites that pass Ordinal explicitly can probably be simplified. A test should confirm that the three-argument form replaces only the last case-sensitive match, so for example "a" does not match "A". It should also confirm that the null-input behaviour is unchanged.